When a rail whose label number is larger than the manager's size is dropped onto a plank, the plank grows taller than its full 1207 height and overflows the board. Plank height should never exceed the full plank length, in both rail drag scripts.

In RailFixDrag_1, a drop sets plank12 or plank11 height to 1207 times the parsed selflabel.text, divided by manager.size. Nothing stops the label value from being greater than size, so the result can go past 1207 and the plank draws longer than a full plank. The comment there gives the intended scale: size 10 with label "3" gives 362. Label equal to size gives exactly 1207, and anything larger overshoots.

The smallest fix is to clamp right after each height assignment: if the height is at least 1207, set it to 1207. This leaves the pivot, color and the parking of the rail at (2000, 2000) alone. I could clamp the parsed label against size instead. But the same clamp on the result is going into RailFixDrag for both of its plank branches, and matching that keeps the two scripts alike.

A test should check three things. Label equal to size gives 1207. Label above size also gives 1207. Label 3 with size 10 still gives 362.